Two vector helpers have no tests covering their trickier cases: the sign of `SignedAngle` with respect to its axis, and `FromToRotation` between exactly opposite vectors. A silent regression in either would flip rotations or collapse them. We want tests that fix this behaviour in place.

The math tests already cover `NumericsExtension.AngleAxis` and the azimuth roll axes. Nothing checks which way `Vector3Extensions.SignedAngle` counts as positive. Nothing checks what `FromToRotation` does when the two vectors are antiparallel. That case is degenerate: the cross product is zero, so there is no natural rotation axis. A naive implementation returns identity or NaN there. I am not changing any production code, only pinning down current behaviour.

For the sign, I use UnitX to -UnitZ about UnitY. Under the right-hand rule that is +90 degrees, compared to two decimal places. For the opposite case, I rotate UnitZ by `UnitZ.FromToRotation(-UnitZ)` using `MultiplyWithVector` and check the result is near -UnitZ. I use the class's `Near` helper so tiny float error does not fail the test. The test checks where the vector ends up, not the quaternion itself, because any 180-degree axis perpendicular to Z is a valid answer.